The test scene holds only one power-up object, named "PowerUp" and hard-coded to Magnet. Tests that need Nitro or Double Score have to find that object and rewrite its type before using it. The scene should contain a real power-up of each kind, each findable by its own name. That way tests, including a new Nitro ramming test, exercise genuine Magnet, Nitro and Double Score pickups.

Right now the scene builder makes a single "PowerUp" at column 3, height -2, distance 300, with an AudioSource, a ParticleSystem, a trigger BoxCollider, the three mesh children, a Halo child and a PowerUpObject of type Magnet. The test helper PickUp looks that object up and overwrites its type. That works until a test needs more than one kind in the same run, or wants to check that a Nitro pickup is really a Nitro object. I'll build one object per kind in a loop over Magnet, Nitro and DoubleScore. Each gets the name kind + "PowerUp". Each gets its own column (3, -3, 5) so none sits on the plane's line. Each sits at 300 + 200·i, which I expect means arrival at 5, 15 and 25 s after the intro. The components and children stay exactly as they are now, and each object's type is set to its kind.

The existing tests then need updates. PickUp should find kind + "PowerUp" and stop mutating the type. The magnet pickup test should look for "MagnetPowerUp". Because there are now three Halo children, a global GameObject.Find("Halo") becomes ambiguous. The test should grab the halo under the item instead, and check activeSelf after pickup rather than expecting Find to return null. A new test should show that with Nitro and the screen held, an enemy met at the plane is shot down. It should also show that a second enemy passes harmlessly once the screen is released.